In the main window, the code that turns a saved file path into a path relative to the PST target folder calls ToString() on a value that is already a string. The same cleanup belongs with the related pass in the neighbouring file. Behaviour should stay exactly the same.

In two places in MainWindow, the code builds relativePath by taking savedPath and dropping a prefix as long as textBoxPSTTarget.Text plus one character, probably the separator. It measures that prefix with textBoxPSTTarget.Text.ToString().Length. Text is already a string, so ToString() only returns the same string. It adds noise and a call that does nothing. I'll use Text.Length directly in both spots. Both spots need it, or the code stays inconsistent. I'm not pulling the prefix stripping into a shared helper, because that would widen a pure tidy-up.

The result is the same, including edge cases. If Text were null, the old code would already throw on ToString(). If savedPath is shorter than the prefix, Remove still throws as before. A test should check that a path under the target folder gives the same relative path before and after. This change goes with the unused-using removal and isAllDay rename in the other file.